The ladder script's segment-spawning and retraction code uses throwaway local names like `bf`, `b`, `tempLast` and `nextFalse`, plus redundant `(GameObject)` casts on `Instantiate`. A reader can't tell from the names what each segment or joint is for. That matters most in the branch that removes the last segment, where `nextFalse` hides the fact that the previous segment becomes the new root. I want these locals named for what they are and the needless casts dropped, with behaviour left exactly the same. This is part of a wider naming cleanup across the project's scripts.

The ladder keeps its segments in `allLadder`. At setup it instantiates one `LadderRigged` segment at `Target`, parents it to `thisTransform`, and makes it both `ladderRoot` and the first list entry. When `ladderOneLength` goes past `HeightLadder`, it spawns another segment. The current last segment's `HingeJoint` gets that segment's `Rigidbody` as its `connectedBody`, the last segment's body is made non-kinematic, and the new segment becomes `ladderRoot`. When `ladderOneLength` drops below zero, it destroys the last segment. The body of the one before it, at `Count-2`, becomes kinematic again and that segment becomes the root. The logic is fine; only the names are opaque. `nextFalse` in particular reads like a flag when it is really the hinge of the segment about to take over as root.

I'll rename the locals to say what they hold: `firstSegment`, `newSegment`, `lastHinge` and `newRootHinge`. Generic `Instantiate` already returns `GameObject` when given a `GameObject` prefab, so the cast adds nothing, assuming `LadderRigged` is typed as `GameObject`. It probably is, given the existing cast compiles, but that is worth a quick check. I'm not touching the control flow, the order of `RemoveAt` before `Destroy`, the kinematic toggles or the French comments. A broader restructuring, such as pulling segment creation into a helper shared by the setup path and the extend path, would be tempting but goes beyond a rename-only pass.

The renamed variables are all method-local, so nothing outside this method depends on them. The retraction branch still relies on at least two segments existing when it reads `Count-2`; the rename neither fixes nor changes that. A test should pin down behaviour as it stands: the segment count, `ladderRoot` and the kinematic flags should match before and after extending past one segment and retracting back.